The line intersection helper in calcUnit returns no point when one of the two lines is the x axis, that is slope 0 and intercept 0. For example, the x axis and y = 5x − 30 should meet at (6, 0), but the result is (0, 0) and reported as invalid. Part outlines that are rounded or cut along the x axis come out wrong because of this. Lines that cross should always yield their crossing point.

In the non-vertical branch of GetGeradenSchnittPkt, when neither line is vertical, there is a special case for a line whose slope rM and intercept rN are both zero. For that case it writes (0, 0) into SchnittPkt and leaves bIsValid false. Its own comment admits that this rejects any crossing on the x axis. It probably came from treating zero coefficients as "line not computed", but y = 0 is a perfectly good line. The general formula x = (rN2 − rN1)/(rM1 − rM2), with y taken from the first line, already handles it. So I am dropping the special case entirely rather than narrowing it. Parallel lines presumably go through an earlier branch that I still need to check, since equal slopes would divide by zero here.

The test should go through the public 4-point overload GetGeradenSchnittPkt4Pts. calcUnit is internal, so the test reaches it by reflection from the factory's assembly. It feeds in the x axis, (0,0)–(10,0), and the line through (5,−5) and (7,5), which is y = 5x − 30. It then asserts the crossing is (6, 0) to 9 decimal places.